In DevicesUserControl, the control keeps a `_catalog` field that is set each time `ShowCatalog` is called but is never read afterwards. This dead state clutters the control and suggests a dependency that doesn't exist. Remove it so the control holds only the state it actually uses.

`ShowCatalog` stores the catalog it receives in `_catalog`. It then saves the current `_selected`, clears `DeviceGrid.ItemsSource` and rebinds it to `catalog.Devices`. In this file, nothing reads `_catalog` after that. The grid gets its data straight from the parameter, and the public properties `SelectedIodd` and `DeviceVariant` work only from `_selected`. The field is therefore write-only state. A reader could wrongly assume that later logic depends on the last catalog shown.

The fix is to drop both the field and the assignment to it. I'm not replacing it with anything, because no behavior depends on it. The field is private, so code outside the class can't reach it directly. The only check needed is that no other part of this partial class uses `_catalog`, for example in a designer-generated half or other handlers in the same class. A build will confirm that. Behavior stays the same, so there is no new test to write. Existing usage that shows a catalog and then reads the selection should still pass.